Fireman houses exist only at one level, so a level that lets them grow has nothing to upgrade to. They also give no cue when an upgrade is possible. Fireman houses should have their higher levels and show the same upgrade cue that other upgradeable buildings show.

Today the fireman house prefabs are built with Levels<House>("FiremanHouse", 1, FiremanHouse), so only one level exists. The FiremanHouse setup adds the disabled and enabled unit icons per level, but it never attaches the upgrade cue. Ordinary houses and the production buildings now go up to three levels and call the shared Upgradeable helper in GamePrefabs. That helper adds an UpgradeableBuilding component with its "UpgradeableIcon" art. Fireman houses should match.

I'll raise the count to 3. Since FiremanHouse already uses the level argument to build the icon arrays, each level gets its matching number of icons. At the end of FiremanHouse I'll call GamePrefabs.Upgradeable(house) rather than duplicate the component setup, so all upgradeable buildings share one path. Using Levels' per-level callback alone wouldn't work, because it already carries FiremanHouse. A test should check that a fireman house on a level that allows growth shows its UpgradeableIcon, and that upgrading yields a level-2 house with two unit icons.